Database log entries get the wrong date, or fail to save, on PostgreSQL. The log date is written as text in the current culture's format, and PostgreSQL misreads it. Log dates should be written in a form the connected database reads correctly, whichever DBMS it is.

When the log entry is saved, the date goes into the SQL as a quoted string from Now.ToString or mDate.ToString. An unset date (DateTime.MinValue) becomes the current time. Both paths rely on the current culture's short date and time pattern. That pattern can be day-first, use local separators, or add AM/PM markers, and PostgreSQL parses such a literal differently or rejects it. The dependency is on the machine's locale, not on the database, so an invariant ToString format alone is not enough. Each DBMS has its own date literal syntax.

I plan to send both branches through clsGlobalFunctions.FormatDate with mConnection and True. This probably means formatting per DBMS with the time included, and letting FormatDate supply the quoting. I still need to check that FormatDate really adds the delimiters, since the old code wrapped the value in single quotes by hand. A test should save a log on a non-US culture against PostgreSQL and read the stored timestamp back. It should cover both an explicit mDate and the default.